After New Game and No, the game now starts the ghost possessing the lamp it begins in (IntroLamp). The ghost tests assume a free ghost after a long wait, so their setup no longer matches play. They should confirm the starting lamp and leave it before testing possession of Light-Hall.

Today the ghost test clicks New Game, waits, clicks No, and then simply runs 420 frames. It expects the player to be free in the hall with the Light-Hall fixture reachable and in view. Since play now begins inside IntroLamp, that long wait no longer leads to a free ghost. The possess, use and leave steps would then be working on the starting lamp instead of the hall light. A long idle wait was the old way to get to a known state, but it does not get the ghost out of a lamp.

Instead I shorten the wait after No to 150 frames and assert that PlayerInput_Component.PossCurrent is named "IntroLamp". That pins the new starting state. I then call the shared Play.OutOfTheLamp walk, the same one the story, clue and choice tests use, so these tests begin from the same spot mid-hall. The opening comment should say the test starts out of the lamp. I still need to check that the later walk toward Light-Hall works from this new spot.